The kiosk test fixture sets the card reader actions and several other settings before starting the program, but it leaves language and debug mode at whatever a previous run saved. A new settings test that opens Configuration can save changes, so later runs may start in another language or in debug mode. Tests then look for English labels such as "Show full history" and fail. The fixture should start every run from known values.

The Kiosk constructor checks that LD_PRELOAD contains libptyserial. It then writes a fixed card_readers collection and a handful of other settings to Properties.Settings.Default, including background_showing_time, receipt_printer_comport and checkin_popup = false. After that it starts Program.Main on a background thread. Everything it doesn't set comes from whatever user settings are stored. A settings test that drives Configuration through the tray menu and presses Add New probably saves the settings object. That saved state carries over into the next run. The history test asserts English text, "Hide full history" and "Show full history", so a saved language other than English would break it. A saved debug mode would probably change what the kiosk shows or logs.

I'll pin language = 1 and debug_mode = false next to the other overrides, before the UI thread starts, so they are in place before Main reads them. I'm assuming 1 means English. That still needs a check against how the language setting is mapped. I'll also extend the existing comment to say that these values override what an earlier run's Configuration test saved. The HistoryTests label assertions and the settings round-trip are what should stay stable across repeated runs.